The vertical seek bar views carry small bits of noise that make the drawing and touch code harder to read. The thumb offset is held as a nullable int and unwrapped each time it is used, progress values get redundant parentheses, and there are stray casts and empty statements. The code should read cleanly while drawing and dragging behave exactly as they do today.

In the drawing path, thumbAmount is declared as int? even though it is assigned straight from an (int) cast and can never be null. Every use in SetBounds then goes through .Value, which adds noise and hints at a null case that cannot happen. Declaring it as a plain int and using it directly keeps the arithmetic the same. In the touch handler, SetProgressNormalized is called with visualProgress wrapped in parentheses that do nothing, on both the move path and the release path. I'll drop them. I'm keeping the behaviour fixed: the bounds math, the order of SetState, SetBounds and Draw, and the OnSizeChanged and Invalidate calls all stay as they are.

The sibling integer-based bar has the same nullable thumbAmount, which I'll fix the same way. It also has double semicolons in the MinF and MaxF setters and float casts that look redundant. Before removing any of those casts, I need to check that the float division is still kept. In ((float)Progress / Max), the cast on Progress still forces float division. The Max * (y / …) form should probably still be float, since y comes from GetY(). Comparing Height against GetY() promotes to float anyway. Existing drag and draw tests, if there are any, should pass unchanged. The most useful thing to pin down is the thumb position at progress 0, midway and at max.